The Score script has picked up small redundancies that make it noisier to read. Transforms returned from Instantiate are reached through `.transform` again. There is a throwaway temporary when loading the saved time, a declare-then-assign for the combo result, doubled parentheses around a literal, and an explicit int cast on values that are only concatenated into the save string. Sibling scripts have the same kind of clutter. I want these spots simplified so the code says only what it means. Gameplay, coin spawning, the save string format and load behaviour must stay exactly as they are.

In `addCoin` and `addCoinFirst`, `cobj` is already a `Transform` because the result of `Instantiate` is cast to one. Calling `cobj.transform.Rotate` therefore asks a Transform for its own transform. That property returns the same component, so `cobj.Rotate` does the same thing with one fewer lookup. The same pattern shows up elsewhere: `point.transform.position` in WinPanel and `l_trans.transform.localPosition` in EnemyList. I'm treating this as one consistent cleanup rather than a fix to a single file.

The remaining items in Score are just as mechanical. In the point-adding path, `int ret;` followed by `ret = comboPanel.setPoint(plus_point);` becomes a single initialised declaration, and the `if(ret > 0)` branch that follows is untouched. `IsPassZeroTime` and `PassZeroMilli` call `last_time.AddMinutes((3))`, and the inner parentheses add nothing. Dropping them leaves the three-minute window and the `TotalMilliseconds <= 0` comparison identical. In the load routine, `DateTime.Parse` writes into `last_time_tmp`, which is then copied to `last_time` and used in the `PassTime` log. Parsing straight into `last_time` keeps the ordering that matters. If `Parse` throws, the assignment never happens in either form, so the catch path still sees the old `last_time`. The log computes the same difference from the same value.

The only edit that deserves a second look is in the save routine, where `sel = sel + (int)feva[it] + ","` drops its cast. `feva` is an `object[]` taken from `fever_nos.ToArray()`. With the cast, each element is unboxed to int before the string is built. Without it, the concatenation calls `ToString` on the boxed value. For a boxed int the text is the same, so the save string keeps its shape and the load side, which reads the count and then `int.Parse`s each entry, keeps working. The difference appears only if `fever_nos` ever holds something other than an int. The cast would throw in that case, while the uncast version would quietly write whatever `ToString` gives. I need to confirm what goes into `fever_nos`; it is probably ints only. The identical change in RandCamera over `plus_nos` needs the same check.

I prefer editing these in place over restructuring. For example, I could replace the `object[]` copy with a typed generic list, but that touches the collection's declaration and everything that fills it, which is beyond a tidy-up. The same restraint applies to the unused `span` local in TitleMouse and the unused `confirm` result from `DialogPanel.CreateConfirm` in ShopPanel. Removing them is enough, and the call itself stays for its side effect.

A test should pin down that the save string is byte-for-byte the same as before for a representative state, including some fever entries. It should also check that loading that string restores `last_time`, `point`, `bonus_num` and the fever list. Finally, the three-minute zero check should flip at the same moment, and spawned coins should still come out randomly rotated.